Expense entries (charge type 5) that were submitted and then rejected do not appear in the staff member's list of unapproved items that need attention. Only entries that were never submitted and were modified offline show up there. Separately, when claim periods are turned off, the unapproved list for a job and charge account comes back wrong or empty. Rejected expenses should be visible so they can be fixed, and the no-claim-period job list should return the right rows.

The grouped expense query near the top of the view model already allows two cases in its final condition. One is tt_wipid <= 0 with tt_modifiedoffline > 0. The other is tt_wipid > 0 with an unsubmitted row that has a positive tt_WIPRejectionID. An earlier clause in the same WHERE also requires tt_wipid <= 0, so the rejected branch can never match. I'll drop that earlier restriction and let the OR condition decide. The join WIPID = tt_wipid still has to find a matching astwipexpenses row for rejected entries, and I assume it does. The status, approved and charge type filters stay as they are. A test should show that a rejected, unsubmitted expense with a positive WIP id now appears, and that a submitted one with a positive WIP id still does not.

In the job lookup, the no-claim-periods branch passes staffID, job, startDate, endDate and acid to jobUnapprovedListNoClaimPeriods. The claim-periods branch passes only staffID, job and acid. The parameters are positional question marks, so if the no-claim query has three placeholders, startDate probably lands where the account id is expected. I'll check that query's placeholders and pass the same three arguments the other branch uses. A test should load a job with claimPeriods false and confirm its rows are filtered by the right staff, job and account.